The material helper has misspelled identifiers. The private method that sets a material's diffuse color and transparency is spelled "Transparancy", and the local collection of face/connector pairs is named "faceEntitys", which says little about what it holds. These names make the code harder to search and read. They should be spelled correctly and be descriptive, with no change in behavior.

This is a pure naming cleanup. SetDiffuseColorAndTransparancy is private and static, and it is called from the material-creation path right after the appearance asset is duplicated and the Color is built from red, green and blue. I correct its spelling to SetDiffuseColorAndTransparency at the declaration and at that call site. Its doc comment already reads "transparency", so the name and comment will finally match. Because the method is private, outside callers should not break. Still, I will search the project for the old spelling in case something refers to it by name, such as reflection or notes.

The local faceEntitys is built from data?.Faces, filtered by ModuleID against module?.ComponentID, and projected through SelectMany over ConnectorEntities into anonymous objects that pair face data with a connector entity. Calling it faceConnectors describes those pairs better than the awkward plural. It is used once more, in the modelFaces projection, and that use must be renamed too. The null-conditional on faceConnectors must stay, so that a null data still sends modelFaces to the Enumerable.Empty fallback. Behavior is unchanged, so no new test is needed. A successful build plus the existing material and face tests, if there are any, cover the change.